The test suite never constructs most of the app's pages, so a page whose XAML or resources fail to load would only show up at runtime. I want a smoke test that every page opens with content, including the scan result page for each code type.

Right now the tests scan a tel: code and check that it reaches history, but apart from the interstitial test they only touch the scanner tab. History, Settings, CodeByCountryPage, the four create pages, FavouritesPage, RemoveAdsPage, FeedbackPage, the ScanSetting popup and PreviewCodePage are never built in a test. A missing style key or a bad binding in any of them would pass unnoticed. I'll add one test that calls TestApp.Start so application resources exist, builds each page, and asserts that its Content is not null. Constructing the page is enough to inflate its XAML. I'm not navigating to them, which keeps the test cheap and free of navigation-stack state.

ScannedDataPage picks a different view by payload type, so one instance isn't enough. I'll feed it a wifi string, a BIZCARD, an sms string and plain text through ZXing.Result, and check each one's Content. PreviewCodePage needs a HistoryModel, and a minimal one with only Content set should be enough. The pages should probably all be ContentPage for the cast to hold, which still needs checking for the popup.